The notifications page only looks at its notification list once, when it is first created. If notifications arrive later, or a login swaps in a different list, the page keeps showing the old list, separators stay hidden, and the empty-state image and label stay on top of real notifications. The page should reflect the current notifications every time it is shown.

Right now the constructor sets `NotificationsListView.ItemsSource` to `Notifications` and checks `Notifications.Count` a single time. When the count is above zero it turns on default separators and hides `NotificationImage` and `NotificationTitle`. Nothing revisits this later. So if a login replaces the `Notifications` collection, the list view stays bound to the old instance. And an empty-at-start page never drops its empty state. The comment in the constructor already admits this. `OnAppearing` does run on every visit and already branches on `Notifications.Count`, so that is the natural place to rebind and recompute the UI state.

I'll move the binding into `OnAppearing`. I'll also set all three properties both ways: separators to `None` when empty, and the image and title visible only when the count is zero. That way a list that goes from full to empty also looks right. The `ItemTapped` handler stays in the constructor so it isn't attached again on every appearance. Probably whatever replaces the list on login doesn't need to change. A test should cover two cases: open the page empty, add notifications, and show it again, expecting separators and no empty state; then the reverse.